Several test classes for the dataset jobs each carry their own private copy of the same small helper: it checks that a job returned an output handle, closes that handle's layer and dataset so the file is flushed, and reads the written features back as rows. The copies are identical apart from being shared in some classes and instance members in others, so any fix or change to how output is closed and read has to be repeated in every class. I want one common helper that all these test classes use, with every existing test asserting exactly what it asserts today.

Today each affected test class, including this one, has a private `Run` that takes a `DatasetHandle` and returns a `List(Of Dictionary(Of String, String))`. It asserts that the handle is not Nothing and saves `h.OutputName`. It then disposes `h.ActiveLayer` and after that `h.Dataset`, and calls `ReadLayer` on the saved path. Here it is `Private Shared`. In the Jobs19 and Jobs20 classes the same body is an instance member, even though nothing in it touches `_dir` or any other instance state. Jobs23 has another shared copy. The code itself is the same everywhere.

That repetition is the whole problem. The steps have to run in a set order: the path is taken before anything is disposed, and the layer goes before the dataset so the driver writes shapefiles and GeoPackages out completely. If one copy ever drifted, some test classes would read half-written output and others would not, and that kind of fault is hard to trace. So I want one shared function, which I'll call `Written`, with the same signature and the same body. Each class drops its private copy, and every call site changes from `Run(...)` to `Written(...)`.

The code suggests another route: a shared base class that the test classes inherit from. I'd rather not do that, because these classes already differ in shape, some fully shared and some built around a per-instance `_dir`. A plain shared helper does not care about that. `WriteLayer` and `ReadLayer` are already called from every one of these classes without qualification, so they probably live in a common test-support module. `Written` belongs next to them, but where exactly they live still needs a look. Because the helper holds no state, it can be shared whether the caller is a shared or an instance class.

I need to keep the edge cases where they are now. Some tests expect a job to return Nothing. The `BufferFeatures` call with the "missing" distance field is one, and it is passed straight to `Assert.Null`, not through the helper, so the not-Nothing assertion inside the helper must stay where it is. Other tests check that a bad clause throws and that no file is left behind, and they never reach the helper either. In Jobs19 one test looks at `hOut`'s layer definition before handing the handle to the helper. That still works, because the helper only disposes after the test has finished inspecting it. Some tests call the helper twice on different outputs, for example `multi` and `parts` here, or `c1` and `c2` in Jobs20. Each call disposes only its own handle, so those stay independent.

Beyond the four classes in this set, any other test class with its own `Run` copy should be switched over the same way, so that nothing still depends on a deleted private member. I also need to check that the name `Written` does not clash with anything already in scope in those classes. A stray local `Run` that isn't updated would simply fail to compile, so leftovers will show up straight away.

No assertion changes, so the existing tests are the check. Selection, projection, the buffer variants, move, the geometry conversions, the field editing and the connect-points tests should all pass unchanged, for both shapefile and GeoPackage output. If they do, the shared helper flushes and reads back exactly as the private copies did.